When a user's flags (the type A messages in dbMENSAJES) are walked one at a time, there is no screen to show a single flag and let the user move through the list. The screen should show the flag's date, time, sender, subject and text. It should offer a way to go to the previous flag, a way to go to the next one, and a way to go back. At the first or last flag, the step that leads nowhere should be unavailable. The user should only ever see flags addressed to them. The calling code then needs to know which way the user went.

Right now this file holds the message screens and the keyboard-shortcut screen, but nothing that shows one flag at a time with stepping. The code that walks a user's flags has nowhere to show each one. It also has no way to learn whether the user wants the previous flag, the next one, or to stop. I want a small form built with the user and the flag's ID. On load it reads that one row from dbMENSAJES through the pass connection string. The query is restricted by both ID and MCVEDES77 equal to the user's ID, so an ID that belongs to someone else shows nothing. The form lays out MFHAINI77, MHORAINI, MNOMORI77, MASUNTO and MLINEA177 in a label.

The code itself suggests another design: hand the form the whole list and let it page internally. I would rather leave the list with the caller. The form knows only its one record. The caller tells it whether this record is the first or the last, and afterwards reads back an action, 0 for previous and 1 for next. This keeps the form free of any list logic and lets the caller decide how it orders and loads the flags. It also avoids pulling every flag up front.

There are a few edge cases. The first and last flags disable Anterior and Siguiente respectively. That happens in OnLoad, so the caller has to set firstRecord and lastRecord before showing the form. ReturnRequested starts True and only a step button clears it. So Regresar, the window's close box, or anything else that closes the form counts as a request to return. The caller must check ReturnRequested before trusting action, because action keeps its default of 0 when nothing was stepped. If the user is Nothing, or the row is missing or not theirs, the label stays empty rather than failing. The query does not filter on message type, so it probably relies on the caller passing IDs of type A rows. That is worth a look in the caller. The caller should probably show the form modally, in a loop that moves its index by the action until ReturnRequested comes back True.

A test should seed a flag for a user in a fresh users database. With firstRecord set, it should check that Anterior is disabled and Siguiente enabled. Clicking Siguiente should give action 1 and ReturnRequested False, and Anterior should likewise give action 0. Closing the form any other way should leave ReturnRequested True. An ID that is addressed to a different user should leave the text blank.